When an IFC model object notifies its change listeners, any listener that adds or removes listeners on that same object makes the notification loop throw ConcurrentModificationException. Listeners should be able to register or unregister themselves, or others, during their callback, and notification should still finish without failing.

Right now fireChangeEvent walks changeListeners.iterator() directly. The set is a java.util.HashSet, and its iterator is fail-fast. If a callback to ifcModelObjectChange changes the set, the next call to next throws. The comments in these methods only warn callers not to do that. That restriction is awkward, because a one-shot listener that removes itself is a natural pattern. The fix is to iterate over a snapshot: new ArrayList(changeListeners).iterator(). The loop never sees the live set. A null set still means no listeners. Order stays hash-set order, which the remaining comments still describe. I'd rather copy than switch the field to a concurrent or ordered collection, because that would touch every add and remove method and the null handling.

One edge case comes from the snapshot. A listener removed mid-loop can still get this notification, and one added mid-loop won't get it until the next event. The same loop appears in the Ifc2x3 variant and in the others in this file. Other files share it too, so all of them change, and their now-wrong warnings go. A test should register a listener that removes itself, or adds another, during the callback. It should check that no exception is thrown and that the other listeners are still called.